Character movement, ambient birds and the behaviour-tree nodes that drive workers have no automated coverage, so regressions there only show up when someone plays the game. I want tests that load a real level and check the results a player would see. A worker given a brain should walk to a base's door along the spot grid and run its arrival action. Birds should cross the screen, hide when they arrive, be reused, and stop when switched off. The agent nodes should change animation and facing, and role checks should depend on the blackboard.

The test class already drives the game through a loaded level. The last existing test, for example, sets a logic variable through GameContext.logicManager and asserts that exactly one TriggerCompletedEvent fired. Nothing here yet exercises UnitsManager, BirdsHolder or the Agents behaviour nodes. Those pieces carry much of the game's visible behaviour: pathing along spots, placement at named dots, the brain runner, and ambient effects. A change to spot search or to brain setup can break them silently.

I want to write these as integration tests in the same style as the rest: Level.load, then Game.frames and Time.advance to move time forward, with assertions on entity components. I could mock the spot manager or the runner, but stubs would not tell me whether the real level's spots and dots line up with the path the worker takes. I choose tests that pin real coordinates and accept that they depend on the test level's layout.

For units, I check that insertBrain attaches a runner to the brain component. A later setTaskToBrain has to reuse that same runner and only swap its root task. That is the likely regression, since recreating the runner would drop its state. placeEntityAtDot on the workerbase's "door" should put the mesh at the dot's position, with z at 9.995. After I move the worker and set its current spot, sendCharacterToBase should fire a SendCharacterToBaseEvent for that entity. It should also build the checkpoint list through the grid, ending at the door with z 10. The arrival callback stored under str_actionsAtPlace on the blackboard must run, and following must stop. Two edge cases need coverage. First, following a tree target with a Dot offset should end at the offset point. Second, an entity built from an animator alone, like a bird, has no spot, so it should get a single direct checkpoint to the door.

Birds run on timers, so I poll in 16 ms frames up to a bound instead of assuming an exact spawn moment. A spawned bird should be parented under the holder and should be following a single checkpoint at the screen edge. I take the edge as |x| of 15 or |y| of 8, at z 5, which probably comes from the setup arguments. It should play "fly" and have a scale inside the configured 0.5–1 range. After it arrives, its animator should be inactive. When a new flight starts, the same object should be reused rather than a second bird created. deactivate must hide it at once and keep it hidden over later frames.

For the nodes, I build a selector from CheckRoleNode, a negated EmptyNode wrapped in AlwaysSuccessNode, CounterNode(2), a negated IfBoolVarNode, SetAnimationNode, DelayNode(500), LookAtUserNode and a final SetAnimationNode. My expectations are that the first three ticks report Running and that the worker shows str_run0. A tick after 0.4 s should still report Running, since the delay is 500 ms. Stepping on in 0.2 s increments should reach "work5". Along the way the RotationComponent should face 3π/2, which I compare to three decimals because of float error.

Finally I pin CheckRoleNode on its own. An entity with a "hermes" descriptor should fail the check until str_lastWorkedItem is set on its blackboard, and then pass. No production code needs to change. The tests only need the level fixture to keep the named roles, dots and spots they rely on, which I still need to confirm.